The table-definition builders for wfuserfavoritesxitems and its sibling data objects name their column array `array`. That says nothing about what it holds and makes the index definitions hard to read. I want a clearer name that says these are the columns, with no change in behaviour.

In wfuserfavoritesxitems.initTableDef, a four-element ColumnDefinition array is built and stored in a local called `array`. It is read four more times. The unique index wfuserfavoritesxitems1 is built from positions 0, 1 and 2, and the same array is passed to the TableDefinition constructor. Next to the `indexes` local, the generic name gives no hint of what the positions mean. The sibling classes wfuserfavorites and wfuserevents have the same pattern, as do the two FenteLor classes, one of which also calls its index array `array2`.

I am renaming the local to `columns` everywhere it is used in each method, and I leave element order, index composition, table name and DbSpace exactly as they are. Only the name changes, so nothing should differ at runtime. The main risk is a missed reference, and that would fail at compile time. A test that builds the table definition and checks that the unique index still covers columns 0–2 would be enough to confirm nothing shifted.